The bug test list page still refers to the old list-helper class and the old HTML-encoding helper in the shared common library. Those have been renamed there, and sibling pages are being moved to the new names. This page needs the same update so it keeps building and renders its grid as before. The visible output, including the encoded outline tooltips, should not change.

Today `bugr_list_test_nw` creates `listlib` as a `seldenix.common.list` and relies on its `goWGRecordSet` and `gsWGShowType` members while building cells. In the outline-style branch it calls `SHtmlEnc` twice. The first call encodes the full field value for the `<font title=...>` attribute. The second encodes `GetBrief(value, 50)` for the visible text. The common library now exposes the grid helper as `GridPage` and the encoder as `HtmlEncode`, and the related pages (`chkr_link_bugr`, `bugr_link_reqr`, `bugr_link_chkr`, `bugr_list_debug_nw`) are moving to those names. So I rename the `listlib` type and both encoder calls in place rather than adding a local alias or wrapper. That keeps the page in step with its siblings.

I keep the existing order here: truncate with `GetBrief` first, then encode. A few siblings encode first and truncate afterwards, but this edit is a rename, not a change in behaviour. The branch that returns the raw value when `gsWGShowType` is non-empty stays as it is. I also declare a private `objConn` field as Object, initialised to an empty string. Whether the rest of the page reads it still needs a look. A test should check that the page compiles and that an outline cell still has the full encoded text in the title and the 50-character brief, encoded, as its visible text.